AlveRio has no way to watch the timeline as it arrives. Users want a scrolling ticker that shows incoming statuses, from their own stream or from tracked words. It should open from the main menu. It should also open by itself at start-up when the timeline ticker setting is enabled, and keep its window on top when the top-most setting asks for that. Reopening it should replay the statuses already received. Closing it, or closing the main window, should end its stream connection so nothing keeps running in the background.

The main form today starts its mension, friends and direct-message threads in its constructor and builds a main menu with "Tweet" and "Exit". When it closes, it unhooks the session-ending handler and closes each Mension. Nothing here opens or owns a ticker. The ticker form, its panel and the TimelineStream reader exist as separate classes, so the gap is wiring them into the main form's lifetime and menu.

I keep one StreamStatusList of 20 on the main form rather than inside the ticker. That way the statuses survive the ticker being closed and reopened, and each new TimelineTickerForm is built with that list so it can show them again. I expect the panel's AddStatusList to handle the replay. A single ShowTimelineTicker method covers both the start-up path, gated on Settings.Default.TimelineTickerEnable, and the new "Timeline ticker" menu item. If a ticker is already open and not disposed, it activates that one instead of making a second. Otherwise it creates the form, sets Owner to the main form and TopMost from Settings.Default.TimelineFormTopMost, shows it, then starts a TimelineStream on it. The stream's constructor starts its own background thread. Tying stream.Stop to the form's FormClosed keeps ownership simple: the stream lives exactly as long as its window, and Stop aborts any pending request. I also add a public timelineConfingForm field for the settings dialog. The name's spelling is odd, but other code may refer to it, so I leave it as is.

Edge cases. In FormClosing I close the ticker explicitly, because under Mono owned forms are not closed with their owner. Without that, the stream thread would keep reading. Because ShowTimelineTicker checks IsDisposed, reopening after the user closes the ticker works rather than touching a disposed form. The start-up call comes after the other threads start, so the main form's setup is already done. Whether the proxy is ready by then needs a look, since the stream reads AlverioMainForm.Proxy.

A test should pin down these points. Choosing the menu item twice gives one window. Closing the ticker stops its stream. Reopening it shows the earlier statuses. Closing the main form also closes an open ticker.